Response handlers read Photon operation response parameters through bare numeric keys such as 11, 13 and 24. The numbers say nothing about what each parameter holds, and they can drift from the server's codes. Each lookup should refer to the parameter by a meaningful name that is shared with the server definitions.

This handler works out whether a speed-up open happened by reading key 11 as a bool. It then reads key 24 as a serialized ResourceList to refresh the client's resources, and key 13 as an int holding the premium cost for analytics. The comment has to explain these numbers because the code doesn't. Bare literals like these are used across other handlers: chest opening, gear crafting, tutorial steps, tops and config download. So a server-side renumbering would quietly break reads in many places at once. I'll cast the shared TypeDefs.Codes.ResponseParameterCode enum members BoolData, ResourceList and IntData to byte. That enum presumably already defines these values alongside the other shared types. I won't add local named constants per file, because that would only move the duplication.

The enum values have to equal the old literals exactly. Otherwise ContainsKey misses and the handler silently skips resources or analytics. Before relying on the enum I still need to check it against 11, 24 and 13. Control flow and the casts of the values stay the same. A test should feed a response containing those codes and confirm that openSpeedUp, the resource list and hcCostEvent are still read.